When the destination folder configured in the Telderex 7 parameters does not exist, the background job shows the error box but then also reports "Transaction réussiée.", which contradicts the error. An unexpected exception during the job is likewise hidden behind that success message. The user should see only the error in both cases, never a false success.

In DoWork, the two branches that handle a missing destination folder post a MessageBox and this.Close() through Dispatcher.BeginInvoke and then return normally. The worker therefore finishes uncancelled, and BgWorker_RunWorkerCompleted, which already skips the success box when e.Cancelled is set, shows "Transaction réussiée." anyway. Because BeginInvoke does not wait, the success box can also appear alongside the error box. I considered keeping BeginInvoke and only setting e.Cancel, but then ordering still depends on the dispatcher. I'm switching both branches to Dispatcher.Invoke so the worker thread blocks until the error box is dismissed, and then setting e.Cancel = true so the completed handler takes its existing no-success path.

A separate case: an exception that escapes DoWork reaches RunWorkerCompleted with e.Error set and e.Cancelled false, so today it also shows success. I'll show e.Error.Message instead. this.Close() in the error lambda and again in the completed handler now run twice; that is probably harmless on an already closing window, but it's worth checking. A test should confirm that a missing destination folder produces only the error box, and a thrown exception produces only its message.